The search autocomplete actions across the Teacher, Admin and Student controllers are hard to read. They use throwaway names like responses1, a redundant Cast on lists that are already typed, and a temporary variable just to return the JSON. This needs cleaning up without changing what the endpoints return.

In this Teacher controller action, the code searches chapters through ChapterDao.SearchChapters and projects their names to strings. It then de-duplicates them into a list called responses1 and returns them as JSON with AllowGet. The list is already an IList<Chapter>, so Cast<Chapter>() does nothing. The name responses1 says nothing about its purpose, and assigning to result before returning adds noise. The same pattern repeats in the sibling SearchRecords actions for articles, tests and questions, and in the Student chapter search. I'll rename consistently to uniqueResponses there too, and also fix misleading out-variable names like pageCount and local names like classes while I'm in those files.

I'm keeping the foreach/Contains loop rather than switching to Distinct(). This keeps the pass purely a rename and simplification, with the same first-seen ordering and exact string comparison. A test should confirm the JSON output is unchanged: duplicate names collapse to one, order follows first occurrence, an empty search gives an empty array, and GET is still allowed.